The other-database combo box starts empty and does not offer the project's tables, so users cannot pick one from the list the way they can for the primary table. Choosing a file through its button puts the whole file path in the box rather than selecting that table. After Register, the two combos should both be cleared, and under Mono they currently are not.

Today `cb_PrimaryDB.DataSource` is set from `Macro.GetDatabases()` at load, but `cb_OtherDB` gets no list. `btn_ChooseOtherDB_Click` writes the dialog's full path into `cb_OtherDB.Text`. The fix is to give `cb_OtherDB` the same list by reusing `cb_PrimaryDB.DataSource`, rather than calling `GetDatabases` a second time.

Once the combo is bound, setting its text to a full path will not match any entry, because the entries are bare table names such as "Sales". So I set the text to `Path.GetFileNameWithoutExtension` of the returned path, which selects the matching item. The "same database" message still shows, and an empty result still changes nothing. I still need to check whether the two combos, bound to one list, share a binding position, so that moving one moves the other. That would affect the Add and choose flows.

In `btn_Register_Click`, a bound combo under Mono does not clear on the first `SelectedIndex = -1`. It first returns to the list's current position and clears only on the second assignment. So I repeat both assignments and leave a comment saying why, so the repeat is not mistaken for a typo.

Tests should pin down three things. First, `cb_OtherDB` lists the same tables as the primary combo. Second, choosing "…/Sales.IMD" leaves "Sales" as the combo's text. Third, after Register both combos have `SelectedIndex` -1.